When a deceased's details are saved, item cost lines go missing for the body. A second extras entry does not get all of its lines kept. An entry without a band (video) or media-house key loses more than the one line it cannot fill. Every line an entry can supply should be recorded, so invoices and totals list every item.

Today dbInsertDeceaseInfo reads numbered keys from the hashtable: additionalburialinfo0, 1 and so on for packages and video bands, and burialarrangementinfo0, 1 for media-house notices. It writes an itemcostinfo row per item against the new BodyID. As far as I can tell, a second extras entry, or an entry missing its videoid or mediahouseid, can lose lines it should keep. The likely causes are a loop that handles only the first index, or a missing key that aborts the whole entry. I still need to confirm which one it is. The fix should treat each optional item line on its own: read the key only when the row has it, and skip just that line. Failing the insert or dropping the whole entry is wrong. Other callers that build these rows probably need a look too.

The test builds two entries of each kind. The second extras row has no video keys, and the second arrangement row has no mediahouseid. It then checks that the insert succeeds and that the ordered ItemIDs for the body are exactly M1,PK1,PK2,V1.